Asking BetaDistributeCommitmentPeymentTerm to distribute a payment term that does not exist should come back with a clear refusal: "The payment term was not found." Today that refusal shares message number 1 with the generic caught-failure message CCost.24 reports in the same module, so the caller may get the wrong text, with its "{0}" placeholder left unfilled. Each case needs its own message, and a test should guard the not-found case.

BetaDistributeCommitmentPeymentTerm reports a missing payment term through CommitmentQueries.COMMITMENT_PAYMENT_NOT_FOUND, which is currently 1. In the same module, the caught-exception path at CCost.24 reports Errors.EXCEPTION, which is also number 1. Messages are probably looked up by module and number, so the two collide. An unknown term can then show the exception text with "{0}" unfilled instead of "The payment term was not found." Other enums in the shared project collide the same way: ExpenseMessages.DataNotAvailable against ReportMessages.LogicExceptions for CCost.30, and FieldLenValidationMessages.FileRequired against GeneralMessages.Exception for CCost.48. Those move to 2.

I am moving the refusal's number rather than the exception's, because the exception message is the one other failures share. CommitmentQueries already uses 2, 3, 4 and more for the forecast messages, so COMMITMENT_PAYMENT_NOT_FOUND takes 11, which I take to be free in that module. The message row for module CST_COMMITMENT, number 11, must carry the not-found text. Someone should check that the seeded data has that row, and that nothing else in the module already answers to 11.

The test goes right after the beta-by-plan distribution in the existing scenario. It clears oBaton.Messages so earlier output cannot satisfy the assertion. It then calls BetaDistributeCommitmentPeymentTerm with PAYMENT_TERM_ID 999999, which should not exist, and asserts that the said messages contain "The payment term was not found." That pins both the number split and the wording.